The status result window's stat comparison still calls BattleInfo.SetStat with six trailing null arguments. That no longer matches how SetStat is meant to be called. The window should build and fill both BattleInfo objects from just the actor info and the default inventory.

When the comparison is built, the window makes two BattleInfo objects: one for the selected actor with _defaultSelInven and one for the new actor with _defaultInven. Each gets SetStat with the actor info, the inventory and six explicit nulls. SetStat has probably been reduced to the actor and inventory, or its extra inputs now have defaults or a shorter overload. Either way, these calls are stale and may not compile, and the nulls carry nothing.

Since nothing else is supposed to change, I keep the fix to these two call sites. Each call keeps only the actor info and the inventory. I don't add a wrapper or new parameters. I still need to check that the two-argument form of SetStat treats the missing inputs as absent, the same as the nulls did, so the stats come out unchanged. A test should confirm that both BattleInfo objects get the same stats as before for a given actor and default inventory.